The NVR configuration-reading paths in the Centrale6 code call DecodificaIndirizzoIP as if it were a member of the current class. That helper now lives on the shared `general` class, so the unqualified calls no longer resolve where they are made. This blocks reading NVR configuration, both for all configured NVRs and for the single NVR selected on screen. The wanted outcome is that these checks keep working as before: an NVR counts as configured when its decoded IP is not "255.255.255.255" (and, where it was already required, it is enabled).

The NVR configuration logic has two near-identical blocks. Each block has a branch that loops `for (int i = 0; i < general.MAX_NUM_NVR; i++)` over every NVR and an `else if` branch that handles only the NVR at index `quale`. All four places gate on `DecodificaIndirizzoIP(_ram.nvr_prog.nvr[...].ip) != "255.255.255.255"`. The first block also requires `enabled == 1`. The second block checks only the address. Each of these checks calls DecodificaIndirizzoIP without qualification.

The same code already reaches into `general` for `MAX_NUM_NVR`. The IP decoding helper probably now belongs there too, so the unqualified name no longer resolves in this class. The fix that matches what the code already does is to call `general.DecodificaIndirizzoIP` at those four sites. I could instead add a local wrapper that forwards to `general`. That would keep two names for one behaviour, and the code already reads constants straight from `general`, so qualifying the calls is the more consistent choice. I still need to check that `general.DecodificaIndirizzoIP` is static and accessible, and that it takes the same argument type as `nvr[i].ip`.

The conditions themselves stay exactly as they are. That covers the sentinel string "255.255.255.255", the `enabled == 1` check only in the first pair, and the trailing comments. The surrounding `MyNvr_CFG6(ref _ram)` setup and the `do` loops that follow are untouched as well. I should search the rest of the file for any other unqualified call to DecodificaIndirizzoIP. If I miss one, it will fail the same way. I should also make sure no local method with that name remains that would quietly differ in behaviour.

For a test, I want to pin down the gating. An NVR whose IP decodes to "255.255.255.255" is skipped in both the loop path and the single-`quale` path. A valid IP with `enabled == 1` is processed in the first block. A valid IP with `enabled` other than 1 is skipped in the first block but still processed in the second block, which checks only the address. This keeps the existing difference between the two blocks.